On the upcoming shows list, tapping a show's bell does not refresh the other rows for that same show. They keep saying "Remind me" when the reminder is set, or "Remove reminder" when it is gone. Every row of the show should update at once, and the list should not be rebuilt, so the user's place in it holds.

In the bell-click handler, the activity sets skipNextRefresh when the active filter is not WithPendingNotifications, then calls viewModel.ToggleEventReminders on the tapped event. The reminder flag is probably set on every event of that show. Because the refresh is skipped, though, nothing redraws, so only the tapped row shows the change, if that. Dropping skipNextRefresh would redraw every row, but it would rebuild the list and lose the scroll position, which is the reason the flag exists. So I keep the skip and call NotifyDataSetChanged on the sender adapter. The rows already hold the updated data and only need to rebind.

The test needs a day with no show on air, so that every row has a bell; it moves to the next day for that. It taps the first row's bell and checks that each row of that show reads "Remove reminder" while every other row reads "Remind me". It then taps the bell on the show's last row and expects every row back to "Remind me". Finally it asserts that the ListView still has the same adapter instance, which pins down that no rebuild happened.